The all-permanents report control does not handle its keyboard search shortcut like the other report controls do. Its paging command is also registered under another control's type. Its search shortcut should behave the same way across the reports, and its paging command should belong to the control itself.

In UcReportAllPermanentsList's constructor, changedIndex is created with UcJReportSaleBuy1 as the owner type. That looks copied from another control, and several sibling controls carry the same copied owner. The command's name and behavior are fine, but the owner type should be this control, so I set it to typeof(UcReportAllPermanentsList). PagingInitial still runs right after, so the pager gets a non-null command.

The keyboard handler switches on KeyOperationM and matches koSearch for search. Sibling controls match a mix of other members: Srch, Find, KeySetReport, keySearch, Serach, Refresh, Report, ShowItem, enumF3. Each is being changed to KeyOperationM.Search, so I use that here too rather than keeping a per-file name. The btnSearch.IsEnabled guard stays, so the shortcut still cannot search while the button is disabled. The KeyOperationM definition and other switches still need a look so that koSearch has no other users. A test should press the configured search key and check that a search runs only when btnSearch is enabled.